The hook wrappers in the On.Landfall.Haste namespace refer to the parameter type of StartModifyText and EndModifyText as a bare PrintableLine. Because these wrappers live in a namespace that shadows the game's own Landfall.Haste names, that bare name can resolve to the wrong type or fail to resolve at all. When that happens, the hooks either do not compile or look up a method signature that does not exist. Every tag hook wrapper should refer unambiguously to the game's Landfall.Haste.PrintableLine type, so that hooking these methods works reliably.

Each tag hook wrapper, including this one and the AngryTag and ArriveTag wrappers, declares several members that use the unqualified name PrintableLine. These are the reflection getters StartModifyTextMethod and EndModifyTextMethod, or the event accessors, which pass typeof(PrintableLine) to GetMethod, and the hook_ and orig_ delegates for both methods. The wrapper code sits inside namespace On.Landfall.Haste, so C# lookup first searches On.Landfall.Haste, then On.Landfall, then On, then the global namespace, and only then the file-level using directives. If any of those enclosing namespaces holds a type or namespace named PrintableLine, for example a generated hook class for PrintableLine itself, the bare name binds to that instead of the game's type. The delegates then have the wrong parameter type, and GetMethod returns null because no StartModifyText(that type) overload exists.

The fix is to write global::Landfall.Haste.PrintableLine everywhere the parameter type appears. That is already how the other wrappers refer to the target type, for instance global::Landfall.Haste.AngryTag, so the style matches. I could instead add a using alias, but an alias is one more per-file thing that can drift. It also does not help any code that emits these files. Full qualification is local and cannot be misread.

Other types in the same signatures, such as InteractionPlayer and InteractionCharacter in the Execute delegates, stay bare. I am not changing them here, but they probably deserve the same check later. The change has to reach every tag wrapper that hooks StartModifyText or EndModifyText: the GetMethod calls in both the add and remove accessors, the orig_ delegates, and the hook_ delegates. Fixing only some of them would leave delegate signatures that no longer match the reflected method, which is worse than before.

A test should confirm that StartModifyTextMethod and EndModifyTextMethod return non-null MethodBase instances whose single parameter type is Landfall.Haste.PrintableLine. It should also check that the Invoke parameter types of the hook_ and orig_ delegates match those methods. Finally, it should attach and detach a hook through the event accessors without throwing.